Several RR30 plugin source files import namespaces they no longer use, most commonly Ralrarex.Plugins.Sensors.RR30.DataLayer.Sensors.RR30. These stale imports add noise and hide the files' real dependencies. They should go, with no change in behaviour.

This file imports Ralrarex.Plugins.Sensors.RR30.DataLayer.Sensors.RR30 next to the common device-model, peak signal and visuals namespaces. As far as I can tell, nothing in it still resolves a type through that namespace. The same import sits unused in several other RR30 files: the pages, the switching-signal-channel docs and the root plugin classes. Those and other RR30 files also carry other stale imports, such as the FFT and Peak parameter implementations, DeviceModels, Helpers and Utils. Probably they are leftovers from moving types around, so I am clearing them in one pass rather than leaving the data-layer namespace to look like a live dependency.

The risk is a type that quietly still comes from that namespace. A file nested under Ralrarex.Plugins.Sensors.RR30 sees types in its parent namespaces without an import, but it does not see types in the DataLayer child. So I still need to check each file's remaining references before dropping the line. A full build of the plugin with no new errors is the check that matters here. Behaviour and test results should stay the same.